The project test class has only a single probe. It builds a default F1 project, changes one detector's text and checks that reading HasChanges brings up no dialog. Project handling has no real coverage: creating, opening, saving, showing, comparing and checking projects, plus the choice of interface. Each of these workflows should be pinned down the way the program actually wires them through the main window and Project, for all three device types where they differ. Regressions in these core user paths should then fail a test rather than surface on a customer's panel.

Right now ProjektTests has one fact, Probe. It sets BMZtyp to "F1", creates a default project, edits the first detector's text and captures the dialogs raised while reading HasChanges. It then asserts that the captured titles join to an empty string. That looks like a scratch check, not a specification. I want to replace it with tests for the scenarios C1–C5, C12 and C13: new project, open, save, show program file, compare changes, program check and interface choice. They should go through MainForm menu items and Project as the application uses them.

Umgebung already provides Start, Feld to reach private fields and Dialoge to intercept modal forms and return a result. So I can drive the real menus by reflection with Feld<MenuItem>(f, name).PerformClick() and don't need to refactor MainForm. Calling Project methods directly would miss the wiring between the menus, the device tree and the group tree. Direct Project calls stay fine for FromFile, ToFile, AddBlock and FilterBy, where no UI is involved. I'll add three small helpers: one builds a project of a given type and number, one clicks a menu item by name, and one writes text to a temp .prj file.

For a new project I click miNeuF1, miNeuF2 and miNeuLED in turn. Each time I expect BMZtyp to switch and exactly one central block: BMZ for F1 and F2, LED_Tableau for LED. That block's device node should be the first child in tvDevice, and Original should equal ToString(), so nothing counts as changed yet. The LED case matters here because groups only appear under a BMZ. For opening a file, the type should follow the trailing version tag: S040A11.00 gives F1, S031A00.44 gives F2, S155A00.10 gives LED. A file with no tag must raise UnbekanntesGeraet, and the answer to that dialog should decide the type. Saving a project without a path should fail. With a path, the file should hold ToString() plus CRLF and the F1 tag, HasChanges should clear, and reopening should give back identical text.

The change check is where Probe hinted at real behaviour. After an edit, HasChanges should ask with title tx[182], and a BlockVergleich list should name the changed detector but not the untouched [BMZ] block. For the program check I make all detectors valid, then break one in two ways: group 0 and an out-of-range parameter. I expect exactly two messages carrying that detector's segment and address text built from tx[491], tx[167] and tx[60]. If I only asserted "some error" the test would pass even if one of the two faults went unreported.

For the interface, picking the panel's port or "keine" in ComPara should persist: a fresh ComPara reports it through ComName. The port chosen first should stay on the Rs232 object. A FromDevice call after choosing "keine" must fail with exactly one dialog, the missing-interface message, and not a cascade. I should confirm that Zentrale.PortName is really in the combo's item list, otherwise setting SelectedItem does nothing.

I'll also pin a few structural behaviours. AddBlock should keep detectors ordered by segment, then address. FilterBy with "Nummer = 3" should return the single matching input, and the "alle" filter should match the unfiltered result. Every block of every device type should survive Parser round-tripping through ToString(SW). Each temp file gets a GUID name so the tests don't collide.